The local match test that drives the game with typed commands starts and manages its own process. It writes the commands to stdin, waits up to a minute and checks stdout by hand. This repeats what the shared helper in Install already does for other runs. The helper cannot take commands yet, so this test cannot use it. The test should run the game through the shared runner, with the same command sequence and the same check for "error:" in the output.

Right now this test calls Process.Start on Install.StartInfo itself. It starts an async read of stdout, writes each command line to stdin, closes stdin, asserts WaitForExit(60000) with the message "still running", and then checks that stdout.Result has no "error:". Install.Run already does most of this for other callers. It starts the process, reads stdout and stderr, closes stdin and waits with a 60000 ms default timeout, with its own handling when the wait times out. Its only gap is that there is no way to feed stdin before closing it. So I'll give Run an optional commands parameter, defaulting to null, and write each entry as a line before the close. Callers that don't pass it get exactly the behaviour they have today.

Doing it this way puts process handling in one place. It also means the test now drains stderr, which it never read before. I still need to check what Run does on timeout, because the test's own "still running" assertion goes away. The command list and the save assertion on troops stay the same, and the test should still pin the exact troop loss from the replayed match. Commands are written before any wait, so a program that reads slowly only relies on pipe buffering, which is the same as now.